The resource-based level loader is hard to read. Its local variables have cryptic short names such as `fem`, `pam`, `te`, `na`, `vek`, `tex1` and `tex2`, which say nothing about what they hold. The bundle-based `Loader` is getting the same cleanup, and the two loaders are meant to mirror each other. Please give this loader's locals names that describe their contents, matching the names used in the bundle loader, so the two can be read side by side. Loading behaviour, error messages and parsing results must stay exactly as they are.

`LoaderRes` does four things. It pulls prefabs from `Assets_Packed/Pref` into `GlobalCode.objects`. It reads a level note file in `LoadedNote`, splits it on newlines into `forLoad`, and drops the last character of every line that isn't exactly "END". It parses atlas description text in `Loaded`, where a "Texture" marker is followed by a name line and two comma-separated lines of four floats. Finally, `Update` walks `AtlasNames` one entry per frame from stage 6 on. All of this works. The problem is that the locals carry meaningless names. `fem` is the loaded `TextAsset`, `pam` is the split lines in one place and a single atlas entry name in another, `te` is both a prefab and a text line, `vek` is the split float values, and `tex1`/`tex2` are the two vectors passed to the `TextureAtlas` constructor.

The bundle loader `Loader` has the same structure and is being renamed in the same way. I want identical names in both so a reader can compare them line by line. That gives `prefab` for the transforms, `asset` for the text asset, `lines` for split text, `line` for one entry, `values` for the comma-split pieces, `atlasName` in `Update`, and `scale`/`offset` for the two vectors. The last pair is a reading of how the values are used: they are multiplied by `GlobalCode.scale_world` and passed in that order. I should still glance at `TextureAtlas`'s parameter names to confirm they line up, and if not, follow what the bundle loader uses, since matching it is the point.

The one place that needs care is `Loaded`. Today the trimmed current line is held in a local called `name` in the loop body, and the texture name inside the "Texture" case is `na`. I want the texture name to be called `name`. C# rejects a nested local that reuses an enclosing local's name, so the outer one has to become `line` at the same time. That also reads better, because the switch is really on the line's text. Inside a `MonoBehaviour`, a local `name` hides the inherited `name` property, but the old code already did that, and nothing in this method reads the component's name. I should also check that none of the new names collide with fields of `LoaderRes`. `lines` and `asset` are the likeliest to.

I'm deliberately not touching any logic. The `line.Remove(line.Length - 1)` trimming stays, as do the exact `!= "END"` comparison, the `lines.Length - 1` loop bound, the `a += 3` skip after a texture block, the `forLoad[2]` index, and the error strings such as "Error Load MapFile" and "Error Load AtlasMapFile". Folding parsing changes into a rename would make the change hard to review and would let the two loaders drift apart. Any behavioural fix belongs in its own change, applied to both loaders together.

Nothing outside this class should be affected, because only locals and foreach variables change. No fields, method signatures or public members are renamed, so other scripts and serialized scene data keep working. The Russian comments stay where they are, since they still describe the surrounding code correctly.

To verify, I'd load a level through the resources path before and after and compare the results. `GlobalCode.objects` should have the same count, `forLoad` should hold the same strings, `GlobalCode.Atlas` should contain the same entries with identical rects and scaled vectors, and `GlobalCode.objectShift` should get the same value. A missing map file and a missing atlas map file should still set the same error texts. Beyond that, a clean compile is the main check that the `name`/`line` swap introduced no scope conflict.